When an online 5v5 match starts, the rank board is refreshed from local data at once, before the server has sent any frames. When a match ends, the battle royale's shrinking circle is left behind in the scene. The board should follow the server's frames in online matches, and ending a match should clear away everything from it, including the circle. That way the next screen and the next match start clean.

Right now playAgain calls RankManager's initView and then onUpdate unconditionally. Offline that is fine, because the player, food and AI were just made locally. Online, the server's heroes already exist, so filling the board from local state right away is probably premature. The board should instead pick up from the server's next frame. The 5v5 and battle royale boards find their labels in their own Start, so an immediate onUpdate may also run before those labels exist. I'll keep initView for both paths and run onUpdate only when OnNet is false. I won't try to make onUpdate tolerate missing labels, because the online board's data should come from the server anyway.

At the end, resetAndPause stops the AI, clears the rank board, hides GameUI and turns off the controls, but it leaves GameLogic.Escape alive. That is the battle royale's circle. I'll destroy its gameObject there, guarded by a null check, since modes other than battle royale never create one. I'll also update both doc comments to match. A test should play an online 5v5 match through to the chest, read the coin label, click Return, and check that the Team5V5Over panel shows WIN, the right name, and that same gold, and that returning leads to the start screen with the gold carried over.